The test helper that pumps the kitchen window's message loop takes a form argument it never uses. Callers have to pass the map for no reason, which is misleading. The using directives are also out of alphabetical order. The test file should read cleanly.

Pump runs Application.DoEvents in a loop, sleeping 20 ms between passes, until one second has passed. That gives the window's timers time to fire, so a tile picks up its order's key on its first blink. The Form parameter plays no part in this. DoEvents works on the whole thread's message queue, not on one window. So the argument only suggests a scoping that isn't real, and it probably draws an unused-parameter warning. I'd rather drop it than start using it somehow, since pumping only that form's messages isn't possible with DoEvents.

The one call site shown, in the map test, calls Pump(map) and has to become Pump(). Any other callers need a look too. Behaviour stays the same, so the existing assertions on TipoFac and on the tiles' tableZone keep pinning it down. While I'm in the file I'll move System.Linq into alphabetical order among the System usings.